Several test methods in this jobs test class start their names with a job-number prefix such as Job38_, Job37_, Job45_ or Job44_. Those numbers mean nothing to someone reading a test runner report or skimming the file, and they tie the tests to a tracking scheme that is not part of the code. The test names should describe only the behaviour they check, such as order CSV import, consignment CSV, quote-only import, dangerous goods, AusPost events, zone commands and address point commands. The test bodies and what they assert should stay exactly as they are.

Today the test class in namespace Backend.Tests.Jobs has a run of [Fact] methods whose names begin with a job-number token. Examples are Job38_OrderCsv_OnlyGivenLines_LinkedToStockItemsAndCustomer, Job37_ConsignmentCsv_Rule46374KeepsItsAgents_RowKeepsConsignmentBarcode_NothingPrinted, Job45_AusPostEventWithArticle_WritesItsScan and Job44_ZoneCommand_FindsSuburbsMissingFromTheBatch_UnknownSuburbIsFlagged. After the prefix, each name already follows a subject_condition_outcome pattern that says what the test covers. The prefix adds nothing to that.

The issue is naming, not behaviour. A prefix that points to a work item ages badly. Once the work is done, the number is only noise in test output, and it groups tests by when they were written rather than by what they exercise. Because the tests are named by number, a reader trying to find all order-import tests has to know the numbers instead of just looking for the OrderCsv or Order prefix.

So the fix is to strip the JobNN_ prefix and keep the rest of each name as it is. I could also regroup the names under some new feature prefix or split the class into several classes. But the remaining names already lead with the subject (OrderCsv, ConsignmentCsv, QuoteOnlyImport, DangerousGoodsOfOneRow, ZoneCommand, AddressPointCommand, AusPostEventWithArticle), and that is enough to group them. Keeping the descriptive part means anyone who knew a test by its old name can still find it by searching for the tail. The bodies stay the same: CsvRule setup, the SqliteConnection block, the JobData.Book and JobData.Load calls and the comment about using a client of its own all remain.

I need to check for collisions. After the prefix is gone, no two methods in the class may end up with the same name, or the class will not compile. The names I am changing all differ after their prefixes, but I still need to look at the rest of the class, outside these methods, to be sure none of them already exists. I also need to check whether any method elsewhere in the class keeps a JobNN_ prefix. If one does, it should be renamed too, so the file is consistent.

No other files change with this one, though other test classes may use the same prefix convention. So I should search the test project for the Job followed by digits and an underscore pattern. I should also check that no test filter, CI script or documentation selects tests by these names, because renaming a fact changes its fully qualified name and a stored filter would then quietly match nothing. Since xUnit discovers [Fact] methods by attribute, the runner needs no registration change.

No new test is needed, because no behaviour changes. What should hold afterwards is that the same set of facts is discovered and that they pass just as they did before. A count of discovered tests should stay the same before and after the rename. A test missing from that count would point to a method that was lost, or a name that collided, during the edit.